The method `localden_dis_ip` returns the machine's external (public) IP address, but inside it that value is held in a variable named `local_ip`. Anyone reading the method is led to think it deals with the local network address. The variable name should describe what it actually holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

`localden_dis_ip` first downloads a page from a check-IP service with `WebClient`, pulls the first dotted-quad match out of it with a regex, and returns that. If this throws, it blanks the value. If the value is then empty, it calls the `millibilisim.istek` service's `ia` method with the HDD serial number and its encrypted form, and returns that result. Otherwise it returns an empty string. Every step stores what is really the external address in `local_ip`, which contradicts both the method name and the `dis_ip` parameter of the neighbouring `dis_ip_sifrele`. That mismatch is the whole problem.

I'm renaming the local to `dis_ip` everywhere in this method: the declaration, both assignments in the download path, the regex input and result, both catch blocks, the emptiness check, the service-call path, and the final return. I'm leaving the control flow alone on purpose, even though the fallback path could be reshaped. The goal is a pure rename with identical behaviour. The variable is scoped to the method and nothing outside refers to it, so no other code has to change. The name matching `dis_ip_sifrele`'s parameter causes no clash, because that is a separate method. Since behaviour does not change, no new test is needed. An existing test, if there is one, should still see the same returned address or an empty string on failure.